The document-preview control uses short or misleading local names in a few places. A dispatcher callback is called `c`, the conversion delegates in both branches are called `c`, and the Excel workbook path is held in a variable called `missing`, which reads like the COM "missing value" placeholder even though it holds the real file name. This makes the code harder to read and invites mistakes when someone edits the Excel open call. The names should say what each value is, with no change in behaviour.

In ShowDocInBrowser, when the call arrives off the UI thread, a ShowDocInBrowserCallback named `c` is built and passed to Dispatcher.Invoke with the file name and error. The conversion start-up creates a ConvertDocumentDelegate named `c` in each of two mutually exclusive branches, one for .xlsx/.xlsm and one for everything else. Each calls BeginInvoke with DocumentConversionComplete and passes the same delegate as the state object, so the completion side can probably recover it for EndInvoke. In the Excel conversion, `object missing = fileName` is only ever used as `missing.ToString()` in Workbooks.Open. That name is the worst of the three. In Office interop code "missing" usually means Type.Missing, so a reader could assume the workbook is opened with no path.

I'm going to rename only: `callback`, `converter` (in both branches, since they are separate scopes), and `workbookFile`. I'll leave the object-typed holder and the ToString call alone rather than simplify them to use fileName directly. Keeping behaviour identical, including any null handling, keeps this a pure naming change.

Because the delegate is passed as its own AsyncState, the variable and the state argument must be renamed together. The completion handler reads the state from the async result, not by variable name, so it probably needs no change, but I'll check its cast. No tests should need updating. A quick run that converts one spreadsheet and one non-spreadsheet file is enough to confirm nothing shifted.